Several test classes each keep their own private copy of the same helpers. One answers the admin-code gate (the msgseg window) with the start-up code. Another runs Form1's unwired private handlers or timer ticks. A third waits for the events window while Timer9 runs. The copies drift in name (Codigo, Puerta, Invocar, Manejador) and in detail. I want one shared version of each that every test uses, so the gate code and these behaviours live in a single place.

In UsuariosTests, a private Codigo(v) checks whether the form is msgseg, types "1234" into TextBox1 and clicks Button1. HorariosTests and FichajesTests carry the same body under the name Puerta, plus a Manejador that invokes a non-public Form1 method by reflection with Nothing as the sender. TerminalesTests inlines the gate answer, has Invocar (the same reflection call but passing F.Form1 as the sender), and has its own EsperarEventos loop that waits up to 15 seconds on Timer9. The start-up routine in the Programa module already runs that wait loop inline after Form1.Show. So I'll move all of it into the Programa module as public members: Puerta, Manejador, and EsperarEventos, which the start-up routine then calls.

Manejador now passes F.Form1 as the sender, following Invocar rather than the Nothing form. That way timer ticks and menu handlers both run the way their events would. I'll need a look at whether any menu handler that used to get Nothing reads its sender. In this file the work is small. I drop Codigo and switch the three Manejar lambdas to Puerta(v). The name then matches the shared one and no local copy shadows the module's. Behaviour shouldn't change, so the existing UsuariosTests facts, with their row counts and report files, are what pins this down. They should still pass with the shared gate answer.